The stock card report form (THẺ KHO) opens but does nothing. Its account and warehouse lookups are empty, the month picker does not set the dates, and the exit, choose and print buttons do not respond. It should load the stock accounts and warehouses and preset the period. It should let the user pick one account or a list of them, and one warehouse or a list of them. Print should then show an item's receipts and issues for the period with the running quantity, plus amounts on the second template. The other stock, warehouse and lot books need the same stock logic.

Right now the form class holds only a constructor that calls InitializeComponent. Nothing is tied to Load, to MonthEdit's SelectedIndexChanged, or to the buttons, so the form is a dead shell. The controls are declared WithEvents, so the direct fix is to write the handlers with Handles clauses: Load, month change, Exit, ChooseAccounts, ListWarehouseAccounts, ChooseWarehouse and Cmd_In. I am not adding AddHandler calls to the constructor. I will leave a comment saying no constructor wires these, so nobody adds AddHandler later and makes each event fire twice.

Load fills AccountCodeEdit and WarehouseEdit through AccFill and resets the radio and combo indexes to 0. It ticks "all accounts" and calls AccInitPeriod. For printing, an empty txt_Mahh stops with "Chưa chọn vật tư.". The warehouse and account filters follow one order. If the "all" box is checked there is no filter. If the "by list" box is checked, the comma list is used. Otherwise the single lookup value is used. TemplateRadio index 1 appends Ps_no, Ps_co and Du to the card columns. CurrencyTypeEdit index 1 selects foreign currency.

The stock logic does not belong in this form. The warehouse export form, the per-account item ledger form and the inventory summary all need the same things. They need the 15x accounts, a parameterised condition on v_so_cai rows, and a ledger with a running quantity. So I am putting them in a Friend module, StockForms. It holds the SQL for warehouses and customers and the card columns. It has StockAccountList for the distinct 15x accounts that carry an item. StockIn builds a parameterised IN list, trimming entries and dropping blanks. StockCondition treats an empty account list as every 15x account, always requires ma_vt <> '', and optionally pins one item. StockLedger wraps AccLedger. StockIssues covers the issues report, with an optional revenue subquery against Ct. Those other forms then call these helpers rather than each building its own SQL.

The fragile part is StockLedger's opening quantity. It sums Sl_no − Sl_co before d1 and refers to d1 as @p(args.Count − 2). That relies on AccLedger adding d1 as the second-last parameter, so I am writing that assumption down next to it. If AccLedger's argument order ever changes, the opening stock goes silently wrong. The running total skips rows whose Sl_no is DBNull. Then the last row's Sl_no and Sl_co are overwritten with column sums. I still need to check what AccLedger puts in its opening and total rows. If the total row already holds quantities, those sums would count them twice. In StockIssues the total row writes "Cộng" into Ten_vt, which both column sets include. The columns are made writable and nullable first, because the grouped query's computed columns may come back read-only.

Another edge case is the ChooseWarehouse button. It appends AccValue(WarehouseEdit) to WarehouseListEdit with a comma and returns early when nothing is chosen. Repeats only repeat a value inside IN, so no deduplication is needed there. ChooseAccounts ticks PrintByAccountsCheck only when the list is non-empty.

Tests should pin down several things. Sl_ton must start from the stock held before d1 and track each row, and the total row must carry the period's in and out. An empty account list must give the 15x filter. A list such as "152, ,153" must give exactly two parameters. Passing an item must restrict to that ma_vt. Template 1 must add the amount columns. Selecting foreign currency must switch the ledger to foreign-currency figures. Finally, the other forms that use these helpers still need checking so their argument lists line up.